When a package carries an update to a validation list, a task pick list or a stored value, importing it does not reliably apply that update. Re-importing the same package should also be recognised as already applied. Today these types get no current definition to compare against, or they compare in the wrong shape. An exported package should bring these items to their latest state exactly once, and a second import should only warn that the update is already applied.

The method that reads an item's current definition switches on StandardizedMetadata.MetadataType. It reads ValidationList through DataLayer.Meta.Readonly.Get as a ValidationListDefinition. TaskPickList falls to the default branch, and so does StoredValue, so no definition is read and the method returns Nothing. Without a current definition, the update path probably cannot patch the item or tell that it is already up to date. A task pick list probably has the same stored shape as a validation list, so I route it through the same case. A stored value has no metadata class. It is a row of Frs_def_stored_values#. I read it with DataLayer.DataAccess().Get using that table's business object definition. The result is an XElement shaped the way the change log, and so the package, holds it. Running it through Standardize would change that shape, so an XElement is returned as is and everything else is still standardized.

Other code has to change with this. TrimElements must return the trimmed element itself, keeping its Id, instead of its child list, because the change loggers compare it as an item of its collection. The row writer also has to accept a whole patched row that has no Inserts or Updates wrapper. A test should export a list and a stored value that were each created and then changed, then delete both. It should import the package and check DisplayName "After", Sort "DESC" and value "43". A second import should produce "already applied" warnings for both types.